The hook signature holder for the ShadowHand projectile AI event args cannot be extended from another source file, because the outer class and its nested OriginalMethodDelegate class are sealed off as ordinary static classes. It also declares constructor and Invoke hooks itself that should no longer sit in this file. Constructor hooks are being dropped across the projectile event-args hook files, so ShadowHand should match. The wanted result is a ShadowHand holder that keeps only its BeginInvoke and EndInvoke signatures and can be completed from elsewhere without duplicate-member errors.

Right now AI_187_ShadowHandEventArgs is a plain static class. Its nested OriginalMethodDelegate class declares hook and orig pairs for the delegate's constructor (taking object and nint), for Invoke, for BeginInvoke and for EndInvoke. The outer class also declares a hook_ctor and orig_ctor for the event-args instance itself. None of it is partial, so no other file can add members to either class, and any second declaration of the same names would clash.

The wider effort drops constructor hooks from these event-args hook files. For the pirate AI delegates, the nested delegate constructor pair goes while hook_Invoke stays. The Medusa event-args loses its instance constructor pair. ShadowHand should line up with that. I'm also removing ShadowHand's Invoke pair. Together with making both classes partial, this fits the Invoke signatures probably being supplied by another part of the same class. I still need to check that such a part exists and really declares hook_Invoke and orig_Invoke with the same shape. If it doesn't, anyone using those names breaks.

I could leave the classes non-partial and just delete the members. But that blocks the split the other files seem to be moving toward. Marking both levels partial is cheap, and it changes nothing for callers as long as there is only one declaration of each member across all parts. The EditorBrowsable attributes and the BeginInvoke and EndInvoke signatures stay exactly as they are.

Edge cases: making only the outer class partial is not enough. The nested class has to be partial too, or a second part declaring OriginalMethodDelegate would collide with it. Other parts must match the namespace. Code that names the removed ctor hooks will stop compiling, so I should search the project for hook_ctor and orig_ctor uses tied to ShadowHand. A build test should confirm that the project compiles and that OriginalMethodDelegate still exposes the BeginInvoke and EndInvoke pairs. It should also show that Invoke hook names for ShadowHand resolve to exactly one definition, and that no constructor hook types remain for it.